When a list is posted with a field that gives only a Name and no Type, the field probably does not read back as posted: an unset Type gets filled with an enum default. Omitted field values should stay omitted so clients see exactly what they sent.

In the generated service reference, the list field's Type is a plain ListFieldType enum. With EmitDefaultValue=false, an unset value can't be told apart from the enum's zero member. Either the default goes out as a real value, or an explicit zero gets dropped. The list schedule's MonthlyType has the same plain-enum shape. I'm making both nullable so that "not given" stays null end to end. The other option is mapping some sentinel enum member to "unset" in the controller layer. That would bleed meaning into a shared enum and keep the round trip fragile. Role on the list field stays a plain ListFieldRole for now, so it still needs a look to see whether an omitted Role reads back cleanly.

Code that reads Type as a non-nullable value probably needs adjusting wherever it consumes these properties. For the test, I'm extending the existing SubObjectsReadBackAsPosted Lists case with a second field, "City", that carries only a Name, next to the fully specified "Phone" field. That pins down that a bare field and a typed field both round-trip as posted in the same list.